A uiUnitHolder can exist without its icon and background references assigned. When its dimmed state is applied, it dereferences m_thisIcon and the other visual fields anyway. It should skip the visual dimming when those parts are absent rather than fail, so screens using the holder keep working.

In the dimmed branch of uiUnitHolder, the code does two things. It disables m_thisIcon and m_weakIcon. It then sets m_back1 and m_back2 to black at about 39% opacity (100/255). None of these references is checked. A holder whose icon fields are not wired up will therefore hit a null reference there. This probably happens with holders used in panels that only need the unit model. I want to keep the early return above it and the else branch as they are. I will guard the whole dimming block on m_thisIcon being present.

I'm using m_thisIcon as the single gate because the icons and backgrounds seem to come as a set. I'm not adding a separate check for each field. Whether any prefab assigns the icon but leaves out a background still needs a look. If one does, that case would need its own guard. The else branch probably touches the same fields, and it should be checked for the same risk.

A test should build a holder with no icon references, put it into the dimmed state, and confirm that nothing throws. A fully wired holder should still end up with both icons disabled and both backgrounds dimmed.